The calibrated SNR cell in the channel A statistics is wrong. Calibrated mean, SD, max and min are each in calibrated units, but the SNR pairs the calibrated mean with the raw, uncalibrated SD and then divides the result by the gain a second time. The calibrated SNR therefore disagrees with the calibrated mean and SD shown next to it, and users comparing signal quality across gain settings get misleading numbers. The calibrated SNR should be the SNR of the calibrated mean over the calibrated SD, for channels X1, X2, Y1, Y2 and the sum.

In each calibrated block for channel A, the code builds `avg` as the calibrated mean, adding the channel's calibrated offset when `sboolstatsOffset` is false. It then calls `Caluculate_SNR(avg, sc_A.SD_X1)` using the raw SD and stores the result back into `sc_A.SNR_X1`. The calibrated SD, max and min are the raw values divided by `uarttransferclass.gainCalc_A`. The displayed `snr` is the stored SNR divided by the gain once more, and the comment documents this: a calibrated SNR of 20 with a gain of 4 shows 5.00. The same pattern repeats for X1 (in two places), X2, Y1, Y2 and SUM.

The cause is a unit mismatch. The numerator is in calibrated units but the denominator is raw. The extra division by the gain then scales the result in a way that does not match the other calibrated cells. If `Caluculate_SNR` is a plain ratio, which the comment's example suggests but I should confirm, the old cell works out to the calibrated mean over SD times gain. That is off from the correct calibrated mean over calibrated SD by a factor of gain squared. If the function is logarithmic, dividing its output by the gain makes no sense at all. In both cases the cell is wrong.

The fix is to give `Caluculate_SNR` the calibrated SD, `SD / gainCalc_A`, which is the same expression already used for `std_dev`. The result is then shown as is, with no further division. I could instead keep the raw SD and correct the result afterward, for example by multiplying by the gain. That builds in an assumption about how `Caluculate_SNR` is shaped, and it would silently break if that function ever changes. Passing both inputs in the same units is correct whatever the function does inside.

I need to rewrite the comment in the first block so it no longer describes the divide-again behaviour or the 20→5.00 example. It should say plainly that the cell is the calibrated mean over the calibrated SD. The existing comments about ordering still hold. `sc_A.SNR_*` still gets overwritten by the calibrated block, so the raw block must still run first. I am keeping that write-back so anything reading `sc_A.SNR_*` afterward gets the calibrated value, as it does today. It is worth checking whether anything outside these blocks, such as logging or export, reads those fields and relied on the old scaling. Channel B, if it has similar blocks with its own gain, also needs a look. These edits only cover `gainCalc_A`.

On edge cases, dividing by `gainCalc_A` was already happening for `std_dev`, max and min, so a zero gain behaves no worse than before, though it now feeds that result into `Caluculate_SNR` too. When the SD is zero, whatever `Caluculate_SNR` already does for a zero denominator still applies, and I should check what that is. The offset only touches the mean, never the SD. So whether `sboolstatsOffset` is set changes the SNR numerator alone, which is the intended behaviour.

A test should fix known inputs and assert the result. Use a raw SD of 8 and a gain of 4, so the calibrated SD shows 2.00. Given a calibrated mean, the SNR cell should equal `Caluculate_SNR(mean, 2)`, not the old value divided by 4. The test should cover each of X1, X2, Y1, Y2 and SUM, run with the offset flag both on and off, and confirm that the raw SNR column, computed first, is unchanged when both columns are selected.